When a report list or group is checked or unchecked in the scheduler, the linked paperwork, machine, label and cut list report items should follow that state. Today each linked item just flips whatever state it already has. Items that were already in the target state end up reversed, so the selections drift out of sync with the list or group the user actually clicked. Linked items should simply match the checked state of the parent list or group.

Four loops walk the paperwork, machine, label and cut list report collections. For each item they read the tag, as an ActiveReport or a TormeVex.Scheduling.Machine. When CheckOnLinkToReportListGroupList confirms the item is linked to ItemID under the matching ScheduleLinkType, they invert item.Checked. That inversion is the bug. The result depends on each item's prior state, not on what the user chose. So a linked item that is already checked gets unchecked when its group is checked. Running the same action twice also undoes itself.

The enclosing method already has a Checked value available, which I take to be the new state of the list or group that triggered it. I'll assign item.Checked = Checked in all four places. That makes the result deterministic and idempotent. I'm not making a toggle conditional on a mismatch, because plain assignment already covers that. If assigning an unchanged value still raises an ItemCheck event on a ListView, that could trigger handlers again; I'll look at the handler wiring to make sure it doesn't cascade. The test should start with a mix of already checked and unchecked linked items, apply checked and then unchecked, and expect every linked item to match each time. Unlinked items must stay untouched.